The smart-zombies smoke script only checks a host that stays in its room. It should also cover a client that joins late and gets its run settings from the room, and zombies being killed mid-run. After the game ends, it should confirm the spawn settings panel still opens.

Right now the script builds the island, spawns the player, starts the game through the kiosk and runs the engine loop for 6000 steps at 0.02s. It then prints the zombie count and the player's fall and death state, ends the game, and runs a few more steps. That only shows the host path, where settings come straight from the config files printed at the top. It never shows that the settings published to the room survive a rejoin. It never shows that zombies behave sanely when they die mid-run. And it never shows the settings UI after a run.

I'll rejoin the offline room "Island" with PhotonNetwork.CurrentRoom.CustomProperties, because that is what a late client would receive. Doing that is simpler and closer to real use than faking a second client. I'll split the loop into two halves of 3000 steps and call RPCA_Die on every MushroomZombie's Character between them, so the final count reflects whatever respawning happens afterwards. The total loop length stays the same, so the time in the output should still read about the same. At the end I'll click the "Button SPAWN SETTINGS" control through HostGame.Control. The script should pin down that none of these steps throw and that the summary line still prints.